There is no check that logging out really forgets a session kept with "keep session" active. A restart after logout should show the splash page and ask the user to "Inicia sesión", not sign them back in silently. We want this covered by a test so it cannot regress.

The account job tests already cover logging in and signing documents through the JobHost helpers. LogInAsync takes a keepSession flag, and host.Restart() simulates relaunching the app. What is missing is a check that a kept session does not outlive an explicit logout. If logout only leaves the UI without dropping the stored credentials, the next launch could sign the user back in. That leak is what I want pinned down.

I am adding one test, LogOutClearsTheKeptSession. It logs in with keepSession: true, then goes through "Más", "Cierre de sesión" and the "Cerrar sesión" confirmation, and waits for the splash page. Next it restarts and waits for "Inicia sesión". Finally it asserts that the settled screen starts with the SplashPage header. This rules out an automatic jump to the home page. I am using a restart rather than just checking the screen right after logout, because the bug would only show on the next launch. Whether the logout code itself needs a fix is probably worth confirming if this test fails.